When an enemy's attack is cut short, it can be left in a broken state. If a menu pauses the game mid-attack, the enemy's rigidbody stays locked. If its cell despawns mid-attack and then comes back, it can stay stuck and refuse to move. Its later death can also disturb the attack range circle another enemy is showing. An interrupted attack should leave the enemy free and holding no circle.

In the Enemy class, the callback that clears an interrupted attack resets data.ai.attackTimeElapsed and isAttacking, but it leaves rb.constraints as the attack set them. So after a Deactivate/Activate pause the body stays frozen beyond FreezeRotation. The deactivation path has the opposite gap: it resets constraints to FreezeRotation and clears isActive, but not isAttacking. An enemy despawned mid-attack therefore probably respawns still believing it is attacking. That likely blocks MoveTowards, and its death cleanup may act on a tell circle it no longer owns. I will fix each reset where it already happens, rather than adding a separate "cancel attack" path. That keeps the attack state in one place per exit route. I also tie the EnemyTell minimap subscriptions to the tell's lifetime, since they currently outlive it.

I am writing one test that covers both routes. First, start an attack, deactivate and reactivate the game, and expect FreezeRotation. Second, start an attack, move the player far off and back, and check three things: the cat is still listed by its spawner, moving it sets isMoving, and losing it while a second cat attacks leaves the existing single EnemyTell in place.